The test accessor for our list type shadows only the setter of the Item indexer. Tests can write list[i] through the accessor but cannot read it back, so they cannot check what an element holds after an operation. Reading an element through the accessor should work. Elements whose type is itself an accessor should come back wrapped in their shadow, the same way fields are returned.

The indexer on the accessor carries ShadowingAttribute("Item"), and its only accessor is a set marked "set_Item@2". A comment says reading is unavailable because only the setter is shadowed. The fix is a getter tagged "get_Item@1" that mirrors the setter. It builds a one-element Type array holding typeof(int) and boxes the index. It then calls m_privateObject.Invoke with "get_Item" and returns the result cast to T.

A plain cast is wrong when T is itself a shadow type, because the raw object would not cast to it. So I check whether typeof(T) is a subclass of BaseShadow. If it is, I call its static AttachShadow through reflection to wrap the value first, which is how fields are handled. A test should read back a primitive element after setting it. It should also read an element whose type is an accessor type, to confirm the wrapping. An index outside the list probably surfaces as whatever exception the invoke raises.

Separately, the configure accessor in another file stops being an override. That change is unrelated to this getter.